Upgrading an older option configuration file through the migration steps in OptionManagement produces wrong or incomplete results in several places. The advanced-download upgrade ignores a failure to move its data and still reports success. The group and fixed flags can land on the wrong attributes. Only one device window ends up with the voice-recognition window. The folder-enabled check reports failure just because an email or FTP profile exists. The US keyboard migration stops at the first profile that lacks a node. Upgrades should carry every setting over faithfully and report errors accurately.

I'm working through the config upgrade routines. UpdateConfigFile_1_0_13_0ForAdvancedDownload calls AddAdvancedDownloadNode, MoveAdvancedDownloadData and RemoveAdvancedDownloadNode in sequence and always returns retSuccess. MoveAdvancedDownloadData returns a Return value that gets thrown away. If the move fails, we still remove the source node, which loses the user's data. I'll check the result, and if it isn't retSuccess I'll return retError before RemoveAdvancedDownloadNode runs. Add and Remove stay as they are for now, though their return values probably deserve the same check later.

Inside the move, the group/fixed copy walks the source node's attributes with a counter i_cnt and writes into xWfAdvancedDownloadOptionNode.Attributes[i_cnt]. That assumes both nodes list their attributes in the same order at the same positions, which nothing guarantees. It can overwrite an unrelated attribute or go out of range. Looking the destination attribute up by name is the right fix. When the destination has no attribute of that name, I'll skip it rather than create one. That avoids adding attributes that the default layout doesn't define, although creating them is a possible alternative if it turns out to be wanted.

In the voice-recognition step, one xVoiceRecognitionWindowElement is appended to every node in xWindowList. In the DOM, AppendChild moves a node that is already parented, so only the last window keeps it. I'll append a deep clone with CloneNode(true) on each pass so every device gets its own copy.

The folder-enabled routine sets xFolderEnabledNode.InnerText to "1" when email or FTP profiles exist, then returns retError. That is the intended outcome, not a failure, so the early returns should be retSuccess. Otherwise the caller probably treats a correct migration as broken. The catch block's error path stays as it is.

In the US keyboard sections, the loops return retSuccess as soon as one entry's parent node or default node is missing. Every later entry is silently skipped. Changing those returns to continue keeps the loop going, and that holds in both the extra-command loop and the stroke loop.

For tests, I'd check these cases:
- A profile whose advanced-download attributes are in a different order from the destination's, confirming that group and fixed land on the right names.
- Several device windows, confirming each receives a voice-recognition element.
- A profile with an email profile, confirming the folder node becomes "1" and the result is success.
- A keyboard list where an early entry lacks its node, confirming later entries still migrate.
- A forced failure in MoveAdvancedDownloadData, confirming the source node is not removed and retError comes back.